There is currently no way to tag a mesh's vertices with the body type they belong to. The fourth channel of each vertex's first colour, which the vertex colour summary reports as a BodyType, has to be stamped onto every vertex. Vertices that carry no colour must be left unchanged.

The class already inspects vertex colours. VertexColorNeedsUpdating checks whether the first colour channel is still above the 0 to 63 range of the pets patch, and VertexColorSummary presents the fourth channel of the first colour as a BodyType. Nothing writes that fourth channel, though, so I am adding a public method that takes a byte body type and sets Color[0][3] on every vertex in Vertices. I am not folding this into the existing colour-update path. That logic is about rescaling channel 0 for the pets patch, and body-type tagging is a separate concern that callers need to apply on its own.

I have to guard the edge cases. Color can be null or empty, and the first colour array can be shorter than four entries. In all of those cases I skip the vertex rather than throw. Callers elsewhere probably need wiring to invoke this with the right body type, and I still need to check that. A test should confirm that channel 3 changes, the other channels stay as they were, and vertices without colours stay untouched.